The flag that decides whether selection changes trigger a live colour refresh is called `isCan`, which says nothing about its purpose. Readers of the selection handler and the mode combo box have to guess. Give it a name that says it gates live colour picking.

Right now a private bool `isCan` sits beside `mode` and carries the comment "是否启用实时取色", meaning whether live colour picking is enabled. `App_WindowSelectionChange` only calls `RefreshShp()` when it is true. Elsewhere, the combo box handler sets `mode = comboBoxPlus1.SelectedIndex + 1` and then `isCan = mode > 0` before refreshing. The behaviour is fine. The trouble is the name: "isCan" doesn't say what is possible, so the comment in the selection handler has to explain it.

I'll rename it to `livePick`. It matches the Chinese comment and reads naturally in `if (livePick == true)`. I considered dropping the field and testing `mode > 0` directly, but that would change how it is used, so a plain rename keeps this behaviour-neutral. The field, the selection-handler comment and condition, and the assignment in the combo box handler all need updating. Other references probably need a search before building. There is nothing new to test beyond the solution compiling and selection changes still refreshing only after a mode is chosen.